The LabVIEW .NET reflection bridge treats native pointers as 32-bit integers. It clears assembly name and location fields with 0, reads them back through a uint cast, and sizes the method-list slot array by sizeof(int). In a 64-bit process this truncates string pointers before they are freed and leaves the method array too small for its pointer slots, which corrupts memory. The assembly and method-list code should work correctly whether the process is 32-bit or 64-bit.

At present the assembly-freeing routine copies m_name and m_location into a uint, tests that against 0, passes it to DNObjUtils.FreeUnicodeString, and then stores 0 back. The assembly fill-in code also sets m_location to 0. That only works if these fields are integers no wider than 32 bits. In the shared structure definitions, LVAssembly's m_name and m_location are ushort* fields. So the uint cast truncates the upper half of the address on 64-bit, and assigning 0 to them is probably not even valid C#. I'll hold them as ushort* and compare and clear against null. FreeUnicodeString probably needs to take a ushort* for that call to build; I still need to check its signature.

The method list has the same problem. LVMethList.m_pArray is a void* whose slots hold LVMethInfo pointers. Sizing it as nNumOfEntries * sizeof(int), plus one more int for the value-type default constructor entry, gives half the space a 64-bit pointer array needs, so AddMethod writes past the block. Switching the element size to sizeof(IntPtr) fixes both branches. I prefer IntPtr over hard-coding 8, because it stays correct on either bitness.

Other places in this file may still hold pointers as int, and they need a look. The value-type case needs one extra slot, and the loop fills nNumOfEntries entries after it. A test should pin down three things. First, that freeing an assembly leaves both fields null and releases the full 64-bit address. Second, that freeing an assembly whose location was never set does not touch it. Third, that a value type with n methods gets a block of n+1 pointer-sized slots.